The operadora registration form should show its four fields with each caption above its box, in a fixed arrangement. The first row holds Tipo Fonte Pagadora and Cód. Fonte Pagadora (Registro ANS) side by side. The second row holds a wide Nome and a narrower N° Documento. Today the form adds each field with a plain caption-and-control call and leaves placement to the layout control, so the form does not come out in the intended arrangement.

At present InitializeComponent calls _layoutControl.AddItem four times, passing a caption and an editor: txtTipoFontePagadora, txtCodFontePagadora, txtNomeOperadora and txtNumeroDocumento. Those calls set no position, no size and no caption side, so the layout control decides all of it. I want the arrangement stated explicitly, in the same way the pesquisa form gives its editors fixed bounds and top captions. That also keeps the code to plain LayoutControlItem objects added to layoutControlGroup1.Items.

I am adding a small static helper, Item. It takes a caption, the control, an x, a y and a width, and returns a LayoutControlItem that is 44 high. Its caption is on top, with a text size of width minus 12 by 13. It also moves the control to (x+12, y+30) and sizes it to width minus 12 by 20, so the box sits under its caption. Writing four object initializers by hand would repeat the same arithmetic four times, and the helper avoids that. The editors still need to be children of the layout control, so I add them to _layoutControl.Controls first. The items then go into the group in one AddRange. The first row uses two items 340 wide at x 0 and 340. The second row, at y 44, uses Nome at 480 wide and N° Documento at 200 wide starting at 480. Both rows therefore end at 680 and line up.

A test should check four things. The group holds exactly these four items, and each item is bound to the right editor. Every caption sits at the top. No two items overlap. Each editor's parent is _layoutControl. Whether the form's own size fits the 680-wide, 88-high block probably still needs a look.